Across the gameplay and UI scripts, every spawned prefab is wrapped in a cast after `Instantiate`. Some use `(GameObject)`, some use `as GameObject`, and `(Transform)` is even applied to a value that is already a `.transform`. This makes the spawning code noisy and inconsistent. The `as` form is also risky because a type mismatch silently yields null. I want spawn sites in `Enemy` and the related button, tank and bullet scripts to read cleanly and uniformly, with the compiler checking the types. Spawned objects must keep their exact current placement, parenting, scale and data.

In `Enemy`, four prefabs get instantiated: the radar marker in the setup path, the explosion effect in two collision branches, and the repair and missile pickups dropped when the enemy dies. Each is forced to a type by a cast. `pointTransform` comes from `((GameObject)Instantiate(enemyPoint)).transform`, and the pickups come from `(GameObject)Instantiate(...)`. The explosion line is `(Transform)Instantiate(fx_explosion).transform`, which casts a value that is already a `Transform`. It also means `Instantiate(fx_explosion)` already resolves to a typed overload there, since `.transform` is accessed on it directly. So the typed generic `Instantiate` is available, and the casts only add noise.

The cleanest fix is to drop the casts and let the generic overload return the same type it is given. I prefer this to standardising on one cast style. A hard cast still hides the intent, and `as GameObject`, used in the other scripts, turns a type mismatch into a null that only surfaces later as a `NullReferenceException` on `.transform`. With the generic form, a wrong field type becomes a compile error instead.

The edge case is how the prefab fields are declared. This only keeps compiling if `enemyPoint`, `weiXiuDiaoLuo`, `missalDiaoLuo`, and the panel, smoke, label and missile fields in the other scripts are declared as `GameObject`. If any is typed as `Object`, the generic call returns `Object` and the assignment will fail. I need to check each declaration rather than assume. `fx_explosion` just needs to keep resolving to a type with `.transform`, which it already does. Nothing else in the spawning logic changes: positions, `parent`, `localScale`, `lifeAdd` and `missalNum` are set exactly as before.

The same pattern appears in `MyBulllet`, `ButtonDismissal`, `DealButtons`, `ButtonStop`, `ButtonFireDismissial`, `ButtonSave` and `Tank`, so I'll make the same edit there for consistency. While in those files I'll clear two small oddities. `new Vector3(0, 0, -0)` becomes a plain zero, since `-0` as an integer is just 0. The save-slot life bar value in `ButtonSave` drops its double float casts in favour of dividing by `22.0f`, which gives the same float result. Other scripts probably use the same idiom and are worth a sweep.

A test should mainly pin down that the project compiles and that the spawned objects are of the expected type, not null. In play it should confirm that killing an enemy still drops the repair and missile pickups with their counts set. The explosion effect should still appear at the adjusted contact point, and the radar marker should still sit under "Points" at its 8×8 scale. Pausing, saving and game-over panels should still appear under "Panel" where they did before.